The data manager reads certain tables from `_data_list` through bare numeric indices, such as 21 for world boss data and 29 for attack speed steps. These literals are hard to read and break silently if the table types are ever renumbered. Each lookup should say which table it means by name.

Today `GetWorldBossDataByStageKey` takes `_data_list[21]` and casts each value to `fcDataInfoWorldBossData`. The attack-speed-step cache is filled from `_data_list[29]`, with each value cast to `fcDataInfoAttackSpeedStep`. Nothing in these lines ties 21 or 29 to those record types. A reader has to trust the comments, and a reordered type enum would make the `foreach` casts fail at runtime.

The fix is to index with the `fcE_DATAINFO_TYPE` enum (`WorldBossData`, `AttackSpeedStep`), cast to int, instead of adding separate named constants. The dictionary is keyed by int, so the cast is needed. Behaviour stays identical only if those enum members really equal 21 and 29, and I need to confirm that before the change. The same clean-up fits other places where the code hard-codes slot numbers: hero lookups in the render UI, chat type slots, stat indices and abnormal counters. A test should check that both lookups still return the same records as before.